When saving an object to XML fails partway, for example because a property throws or a type can't be serialised, the existing file at the target path has already been deleted or left half-written. A failed save should leave the previous file untouched instead of destroying it.

Right now the save method deletes the file at sPath before anything else happens. It then serialises straight into a FileStream opened with File.OpenWrite. If XmlSerializer throws during Serialize, the exception lands in the catch block, but the old file is already gone. What's left is nothing, or a truncated XML fragment that will fail to load later. The fix is to stop touching the disk until serialisation has succeeded. I'll serialise into a MemoryStream first, and only then delete the old file, open the FileStream and copy the buffer across with WriteTo.

I still need the delete, because File.OpenWrite doesn't truncate. Writing shorter content over an existing file would otherwise leave stale bytes at the end. Writing to a temp file and renaming it would also cover failures during the disk write itself. But serialisation errors are the real cause here, and buffering in memory keeps the change small. The catch block and the surrounding signature stay as they are. A test should serialise an object whose property getter throws onto an existing file, then check the file still has its original content. A second test should overwrite a large file with a smaller object and check the result parses cleanly.